Pressing Next with an incomplete lactation grid shows the "data should be complete" message, but after I fix the grid and start a run, the run does not refit the corrected data. I want the message kept, Next to move on to reproduction, and the run to fit the corrected grid.

Today XYdirect sets Nodata when the grid is incomplete. Inside fitCurve's loop over L from 1 to 3, an `If Nodata Then Exit Sub` right after XYdirect abandons the fit, which can leave milkParr partly filled. The flag also stays set. By the existing comment, fitCurve reads and clears Nodata on its next call and skips that fit once. So the run that follows a Next click on a bad grid skips its refit, even after the grid is put right.

Clearing Nodata at the top of fitCurve would break that skip-once contract, which other callers probably rely on. Instead I drop the in-loop exit, so the message still shows but the fit completes for all three lactations. CmdNextRep_Click then resets Nodata to False right after its own fitCurve call, and I update the comment to say so. The test should do the following in order: zero one cell, click Next, expect the message, expect TabRepro to be present, restore the cell, start a sequential run and cancel it, open the culling inputs, and check that MilkBot matches the grid within 4 for rows 0 to 13.